The out-of-round post-processors for the Heidenhain GRINDplus controls (and the related Fanuc and Heidenhain helpers) refer to arc-direction, control-unit and feed-type values by names that probably no longer match what the shared enums define. As a result, the code probably does not build, or at best compares against the wrong values. I want these classes to use the current names so that each control still gets its own header, line offset and M109 output, and the NC programs come out as before.

This class picks G02 or G03 for a ContourArc from its RotationDirection. It chooses a ControlUnitType by checking its own runtime type, most derived first, because the 64017 class is also a 6401. With that value, HeaderCode adds 4 to _additionalLineOffset for 64017 with constant-surface-speed feed and 3 otherwise. M109() writes its line only for the constant-feedrate mode. The enum members it names (Direction.Clockwise, HeidenhainGrindPlus64017, HeidenhainGrindPlus6401Hsci, HeidenhainGrindPlus, ConstSurfaceSpeedFeed, ConstFeedrate) are probably not the names Direction, ControlUnitType and ConstFeed define now. The Fanuc out-of-round class, the Fanuc data-line helper, the Heidenhain Q388 block and the special-value converter factory have the same mismatch.

I will map each old name to its current equivalent and change nothing else. Clockwise becomes ClockWise. The three Heidenhain classes map to HeidenhainGRINDplus_H640_17, HeidenhainGRINDplus_H640_1 and HeidenhainGRINDplusIT_1000. Constant surface speed becomes SpeedOfContactPoint, and constant feedrate becomes TrackFeed. I won't rework the type dispatch into a virtual property. That would be cleaner, but it is a separate change. Keeping the most-derived-first order matters, so 64017 is never taken for 6401.

The mapping needs care. If a feed type is mixed up, M109 silently disappears or the line offset shifts by one. Neither breaks the build. The other files should follow the same mapping: TrackFeed gives "$DIST=CUT" on Fanuc, and IT_1000 with SpeedOfContactPoint still writes Q388. A test should build an out-of-round program for Fanuc31i_300 and for HeidenhainGRINDplusIT_1000 with TrackFeed. It should check the Fanuc $DIST line and the Heidenhain numbered G01 lines, because those line numbers depend on the header offset.